The ribbon UI code spells out the full `Autodesk.AutoCAD.ApplicationServices.Application` wherever it reaches the document manager. The related plugin code uses shorter names elsewhere. The aim is shorter, more readable references to the AutoCAD application object, with no change in behavior, so the ribbon code reads consistently with the rest of the plugin.

In the ribbon UI, the place that reads `MdiActiveDocument` when `_config.EditStamp` is on uses the fully qualified `Autodesk.AutoCAD.ApplicationServices.Application`. So does the place that fetches `DocumentManager` into `docManager` and logs whether it is null. Both only read the document manager. I want the short `Application` name in both spots. The matching cleanup in the plugin's main class shortens `System.Exception` to `Exception` and renames the batch-frame locals to clearer names.

The risk is name resolution. In a WPF-hosted ribbon file, `Application` can bind to `System.Windows.Application`, which also has no `DocumentManager`, so the build would fail, or to something else that is in scope. I still need to check the file's usings. It probably needs a using or alias so that `Application` means the AutoCAD one. The `DocumentCollection` declaration keeps its long qualification. Nothing changes at runtime. A build plus a quick check that EDITSTAMPPARAMETERS still starts and the log still says "DocumentManager: OK" is enough.